The form helper that looks up a data class by name fails. It loads a DLL from the application folder whose name does not match the assembly that holds the Fennoren.DShopaid.Data4Sql classes it asks for. Screens that rely on this lookup should work again.

Right now the helper calls Assembly.LoadFrom on Util.AppPath & "\Fennoren.Win.Shopaid4Sql.dll". It then asks for the type "Fennoren.DShopaid.Data4Sql." & AsbclassName. The namespace points at the Data4Sql assembly, and the tests import Fennoren.DShopaid.Data4Sql directly, so the file name is what is wrong. If that file is missing, LoadFrom throws. If the file exists but does not contain the class, GetType returns Nothing and the code fails later.

The comment says this class is loaded by file path from the application folder, unlike UpdateMasters, which loads its assembly by name. So I keep the file-path load and only correct the file name to Fennoren.DShopaid.Data4Sql.dll. I still need to check two things. First, that the build copies that DLL next to the executable. Second, that Util.AppPath resolves to that folder when the program is started through its entry point from a test thread. A test should go through a screen that uses this lookup and check that it completes without an error message box.